The payer pages are backed by our shared data-access helpers. When one of their queries fails, for example on a bad stored procedure or a SQL error, the database connection is never given back. After enough failures the connection pool runs dry and every later query, even a valid one, stops working. A failed query should release its connection so that later queries keep working.

Right now SqlSelectDataSet and ExecuteSqlCommandWitReturn create a SqlConnection, open it, run the command and then call Close. Close is the last step before return. If Fill or ExecuteNonQuery throws, the exception skips it, and the pooled connection stays checked out until the garbage collector finalizes it. With a pool of 100, a burst of failing calls can starve everything else. I'll wrap the connection in a using block in both methods. Dispose then runs on both the normal path and the exception path. A try/finally with Close would also work, but using is shorter and matches how the connection's lifetime already reads. I'll keep the explicit Close, since closing twice is harmless. The other helpers in that class, and whatever SqlSelect delegates to, still need a look for the same pattern.

The test should fail more times than the pool can hold, 101 iterations calling a nonexistent procedure through both SqlSelect and ExecuteSqlCommandWitReturn, each expected to throw SqlException. After that loop, a valid SelExistRevenuePayaDetails call with an AgentID of -1 must still run and return zero rows. That result shows the failed calls left connections free.